Adding a pick-list item writes to whatever database the singleton wrapper holds. It ignores the database handle that the caller passes to addListItem. When that handle refers to a different open database, the item lands in the wrong place or fails. The insert should run against the database the caller passed in.

Right now the private Command helper builds its SqliteCommand from the "Connection" of m_pTWinBO. Both Select and Execute are instance methods that go through it. So GlobalMembers.addListItem has to call MTWinDBBO.Instance().Execute, and its TWinDBBO* db parameter is never used. That is the bug: the PickLists insert always targets the instance's connection. I'll make Command static and have it take the TWinDBBO* to read the connection from. I'll add a static Execute overload that takes db. The existing instance Execute and Select will simply pass m_pTWinBO, so their behaviour stays the same. Then addListItem calls the static overload with its own db.

I prefer this to creating or looking up a separate wrapper instance per db, because the connection is already on the native record. The only thing needed is to read it from the right pointer. The parameter binding loop is unchanged. A test should open two databases, call addListItem with the second one, and check that the row appears in that database's PickLists and not in the singleton's.